The squad position window still declares its squad list with the old `Formations` collection type. Military.Formations now hands back a plain generic list of Formation, so this window no longer builds. It needs to compile against the current military API, with squad and position selection behaving as before.

In two places this window fetches GnomanEmpire.Instance.Fortress.Military.Formations into a local typed as `Formations`. The first is where it populates positions for the current squad. The second is the handler that returns early when mPositionBox.ItemIndex is -1. In both it then indexes the list with SquadIndex to get the current Formation. The property now appears to be a System.Collections.Generic.List<Formation>, which probably leaves the old type name without a meaning here. The smallest fix is to retype both locals to that list. I am writing the type out in full rather than adding a using. Other files in the same sweep qualify names in full too, such as GameLibrary.FactionType, and this avoids touching the file's imports.

Nothing else changes. Indexing by SquadIndex works the same on a List, and the -1 guard stays. Other callers that still name the old type probably need the same edit, and I should check the project for them. A test should show that the window builds, and that choosing a squad and a position still updates the right Formation.